Enabling persistence on a channel, or creating or loading one while persistence is active, can fail while copying the "persistence" value into "persistenceHandler", probably with a cast error. This seems most likely when no stored value exists and the default is used. The handler should always get a byte: the stored persistence setting, or 0 when none exists. Channel setup and toggling must not break.

In InitAfterUserCreate, InitAfterLoad and NotificationPersistanceActive, I read "persistence" with ReadParameterValue(..., 0) and cast the result to byte before writing "persistenceHandler". NotificationPersistanceActive reads it from MalNode or, when persistence is being turned off, from SourceChannelNode. The literal 0 is an int. If ReadParameterValue is generic on the default's type, or returns object, the missing-value path probably gives back a boxed int. Casting that to byte throws. A stored byte might also be fetched or converted as int. In both cases the type the caller asks for does not match the byte the code expects.

The smallest fix is to pass a byte default, (byte)0, at all four call sites, so the requested type and the fallback value are byte. I could also change ReadParameterValue itself or wrap the reads in Convert.ToByte. But changing the shared helper could affect every other caller, and converting would hide real type mismatches. The SourceChannelNode branches in the two init methods, after the HasParameterValue check, still need a look for the same pattern.

Tests should cover four cases. A node with persistence active and no "persistence" value ends up with persistenceHandler 0 and no exception. A stored value is copied over unchanged. Load takes the same path. Switching persistence off copies the source channel's value.